The recovery test in SettingsSavesTests checks that garbage settings reset to English, but it runs under whatever UI culture the machine has. That makes it pass by accident on English systems. It should pin down that a system language the game lacks falls back to English. A MenuTests test covering this is being dropped, so the check must move here.

Right now the test writes "not a save" into dataf.json and "garbage" into datau.json. It calls Game.StartPlaying(keepSaves: true) and then asserts that ReadSettings().lang is "en". Defaults take their language from the system, so the assertion really depends on the culture of the machine running the test. On an English box it says nothing about the fallback rule. I want the start to run under a culture the game does not ship, and pt-BR works for that. Then "en" can only come from the fallback.

I'll save CultureInfo.CurrentUICulture, set pt-BR around the StartPlaying call, and restore the old culture in a finally so later tests aren't affected even if startup throws. Only the start needs the culture, because the defaults are probably chosen when the settings are loaded. The later assertions can run under the restored culture. This also covers the language case from the MenuTests test being removed. I'll update the comment so it states the fallback rule.